Once a project's legacy timeliner data is moved into data.db, its manifest can record a format version above what this file accepts, so the app would refuse to reopen a project it just upgraded. The accepted version should always match what the migration writes.

Today CurrentFormatVersion is a hard-coded 2, and a manifest with a higher version is refused as coming from a newer app. The new migration step moves timeliners from format 2 to 3, so after it runs the project probably says 3. It would then be rejected on the next open. Bumping the literal to 3 would fix this once, but it would drift again at the next migration step. So I tie the constant to Bim4dJsonMigrator.TargetFormatVersion, which keeps the check and the last migration's target the same number.

ProjectContext.OpenFolder is also changing: its ownsFolder flag becomes isTransient, so this call has to follow. The working folder here is temporary and should still be cleaned up when the context is disposed, and the existing CleanupSafe fallback stays. Tests should pin down three things. A project upgraded to the migrator's target version reopens. A manifest one above that target is still refused. A rejected open still deletes the working folder.